The NativeUtilities method that returns a widget's rectangle in screen coordinates has an unreadable name. Every caller that places a popup or tests a mouse click against a widget's on-screen area must use that name, so call sites are hard to read and review. The method should get a descriptive name that says what it returns. Behaviour stays the same.

In this file the entry's popup logic asks NativeUtilities for the entry's screen rectangle twice. The first time it centres the popup under the entry: X is shifted by half of the entry width minus 180, and Y is set 5 below the entry's bottom edge. The second time, while the popup is visible, it checks whether a click point falls outside both the entry bounds and popupWindow.ScreenBounds. Both calls go through the same unreadable method name, so the intent only shows from the surrounding arithmetic. The macOS implementation shows what the method does: it takes the widget's NSView and its window and returns a Rectangle, so "screen bounds of a widget" describes it accurately.

I am renaming it to GetWidgetScreenBounds rather than wrapping it in a new alias. A wrapper would leave two names for one operation. The rename has to reach every implementation and every caller, including the internal call in the method that returns only the location, ClickableTextView, the preferences and tooltip code, and any other platform backend, which still needs a look. This is purely a rename, so the existing popup-placement and click-outside behaviour is what a quick manual or UI test should confirm is unchanged.